Copying a program dashboard has no test coverage. An admin can copy a board under a new title and application class, but nothing checks that the copy gets the original board's items instead of coming out empty. This should be covered in the existing dashboard job test. That way a regression that drops content from the copy is caught before admins see blank dashboards.

The existing test in DashboardJobsTests saves two boards for program 1 and designs the "Job board" so its content reads "Welcome to the job board". It makes that board the default through the Default inline action and confirms the user's Portal dashboard shows it. It ends by checking that a board id the program does not have, 999, returns InvalidData. The copy action, posted to /admin/program/dashboard/copy/save/, is never exercised, so nothing shows that items carry over.

I'll extend this test rather than write a new one, because it already has a designed board with known content and a known Id. I'll post the copy with ProgramId, ProgramBoardId, ApplicationClassId 1 and BoardTitle "Job board copy", and expect "Saved". Then I'll look the board up in Application.Programs[1].Dashboards.Items by title and check that Copy.Items[0].Items[0].ItemValue is the welcome text. That pins the item content itself, not just that a board exists. The test name should change to mention copying. The InvalidData check stays last, after the copy.